The login bonus day count is wrong whenever the game day rolls over at the daily reset hour but fewer than 24 real hours have passed since opening. For example, opening at 10:00 and checking at 05:00 the next morning still yields day 1. Players should get the correct day's bonus.

Right now the count is the whole days between `openDate` and `GameTimeManager.Instance.Now`, plus one. It adds one more only when the opening's time of day is before `CHANGE_HOUR` and now's time of day is after it. That catches a reset crossed from an early-morning opening. It misses a reset crossed when the opening was later in the day. Take an opening at 10:00 and now at 05:00 the next day: `total.Days` is 0, the extra condition fails, and the count stays 1, although a reset has happened.

Instead of adding more special cases, I'll shift both timestamps back by `CHANGE_HOUR` and compare their times of day. If now's shifted time of day is earlier than the opening's, the partial day wraps across a reset, so I add one. The 10:00 to next-day 05:00 case then gives 2. The comment's example (D 03:00 to D+2 10:00) still gives 4. Equal times add nothing, because that span is exactly whole days with no extra reset. After this, `pattern2` is no longer used in the check. Tests should cover both examples, an equal-time case, and times just before and just after the reset hour.